There is no test for how a VAT-exclusive document handles a service charge combined with a pre-VAT discount. I want that case covered so the VAT stays computed on the discounted base (items plus service charge) and a later change to the VAT calculation cannot break it unnoticed.

The VAT calculation in _icTransProcess._vatCalc takes the item sum, a discount given as text, the VAT rate and a service charge amount. For an exclusive document (_vatTypeEnum.แยกนอก), the service charge should be added to the item sum before the discount comes off. VAT should then be charged on what remains. Nothing in this test class checks that combination. A regression could drop the service charge or apply the discount to the wrong base, and the VAT total would silently change. Since this only adds coverage, no production code needs to change.

I am writing a small fact with hand-checkable numbers: item sum 100, service charge 50, discount "120", rate 7. The base is 150 minus 120, which is 30, and the VAT is 2.10. The test asserts total_before_vat and total_vat_value together in one array. That way a mistake in either the base or the VAT fails the same check. I pass the other constructor and method arguments as simple constants.